The identity register keys ("identity/ide", "identity/serial", "identity/clock") and the project identifier's address 0 are typed as bare literals in the device type layout. Other code depends on those same keys. The field archive, for example, matches "identity/clock" to make it passive. If the text drifts in one place, the other silently stops matching. Other magic numbers have the same problem: the default Modbus port 502, the timeout and poll-interval limits, and the 12 % DC tolerance. The goal is that each of these values is defined once and shared, with no change in behaviour.

Today the layout builds the identity group with string keys written inline. The project identifier always goes in as a U32 at address 0 under "identity/ide". The serial and clock registers are added only when the configuration gives an address, under "identity/serial" and "identity/clock". Elsewhere the device field set compares register.Key against the literal "identity/clock" to give that register the Passive deadband rule. Nothing ties the two strings together, so renaming the key in one place would quietly drop the clock back to whatever rule the later checks pick.

I want one shared definition for the identity keys and the ide address, and both the layout and the field set should refer to it. Keeping "identity/" as a prefix and building keys from it would still leave the full key string typed out in the field set. Named constants for the whole key make each comparison exact and easy to search for. The values have to stay exactly as they are. The keys may be persisted or shown somewhere, so I'd like to check that before assuming a rename is harmless. In this file I'll only swap in the references. The serial/clock type parsing and the clock unit text ("мин" vs "×10 мин") stay untouched. In the same pass I'll move the port 502, the 100…60000 ms timeout range, the 10…1000 ms poll range and the 0.12 tolerance into named settings.

A test should check that the layout produces the ide register at address 0 as a U32 with the expected key. It should also check that the field set's lookup by the shared clock key still returns the Passive rule.